In the member scene code, a couple of spots read awkwardly. The page-count helper stores its result in a throwaway local before returning it, and the demotion loop uses an unclear `item_2` name. Tidy both for readability without changing any behaviour.

The page-count method computes `(NpcList.Count() - 1) / Views.Length + 1` into a local `allpage` and immediately returns it. The local adds nothing, so I'll return the expression directly. The comment about an empty list still giving one page stays as it is, because the arithmetic doesn't change. Integer division still truncates toward zero, so an empty list yields one page.

In the demotion branch, subordinates of `Npc` whose `Roll` is at or below `upd` get their `ParrentID` cleared and their favor lowered by 5. The loop variable is named `item_2`, which suggests a clash with another `item`. It sits in an else branch, so I still need to check that no enclosing scope declares `item`. If one does, C# rejects the rename and I'd choose another name. No tests are needed beyond confirming the project compiles, since behaviour is unchanged.